In the system service dialog, entering the external serial number opens the parameter entry box with a terminator meant for another kind of value. A serial number has no units, so the box should offer no unit terminators, the same as the debug window's serial entries.

When the external serial menu item is pressed, the handler builds a new Binding from "DataValue" to SerialNum on whatever SystemConfig returns at that moment. It then calls MenuCtrl.ActivateParameterEntryBox with TerminatorType.SerialNum. A serial number is an identifier, not a quantity, so it should have no terminator. The debug dialog's external and internal serial entries have the same problem, because they pass TerminatorType.PointNumber. I am switching all three to TerminatorType.None so the serial entries behave the same way everywhere. I could keep a dedicated SerialNum terminator instead, but that value probably is not part of the terminator enum this code now builds against.

I am also adding a using for ZENDARO.VnaGui.View. I still need to check that this does not make TerminatorType or ButtonState ambiguous next to the static Terminator import and the existing aliases. The rebuild-each-press binding stays as it is. A test should open the external serial entry and check that no terminator keys appear. It should also check that a confirmed value lands in SerialNum on the current SystemConfig.